The exported PDF for an Environment Management record leaves out most of what was filled in. The answered checks (each label with its value) never appear, even though the report is built from them. Files attached straight to a section are missing too whenever that section has no checks, for example a "Photos" section that only holds uploads. A printed record should show every answered check and every attached file, so it can stand on its own as the record of the incident. The Quality Management export has the same gap and should be fixed the same way.

Today the Environment Management PDF helper walks the record's Sections. For each section it builds checklist table rows and sorts every attachment path, by extension, into image, video, audio or other-file URL lists. The placeholder list sent to the template is then filled with SiteName, CategoryName, CreatedByName, Images, Videos, Audios and so on. The checklist markup is built into checklistContent, but nothing puts it into any placeholder. So the labels and values are worked out and then thrown away. The Quality Management helper even has a comment saying as much.

The section-files gap comes from nesting. The loop over section["SectionFiles"] sits inside the block that handles the section's checks. It closes only after that block's rows are appended. A section with no checks never reaches it, so its files never land in imageUrls, videoUrls, audioUrls or fileUrls. That means they never show up in the Images/Videos/Audios output. A section holding only uploads is exactly the case that hits this.

The fix for the files is to close the checks block first and run the SectionFiles loop at section level. The loop body stays the same. It reads Path, then Url, then Value from an object entry, or the token's own text otherwise. It skips blank paths, builds the URL from mediaServerUrl with backslashes turned into slashes, and sorts by the same extension lists. I want to move the loop, not copy it into a "no checks" branch, because a copy would drift from the original. A section with both checks and files then still adds its files after its checks' files, which keeps document order as the existing comment promises. For the checklist, I add a Checklist entry next to the others, with "NA" when checklistContent is blank, matching how every other placeholder handles empty values. I don't HtmlEncode it, because it is markup the helper builds itself. I should still check that the builder encodes the labels and values it inserts.

Some edge cases need care. A record with no checks at all should print "NA" in the checklist slot rather than an empty gap. A SectionFiles entry that is an object with none of the three keys falls back to the token's text, as it does now. The report template also needs a Checklist placeholder, or the new content has nowhere to go. That still needs a look for both modules' templates.

The Quality Management helper has the same two defects in the same shape. It parses checks into checklistHtml through ParseChecksForPdf but never uses it, and its SectionFiles loop is nested the same way. It gets the same two fixes, and the misleading comment goes.

A test should post a real record and read the exported PDF text. It needs one section with a single answered check (label "Spill area", value "Bay 4") and a second section with only a SectionFiles entry at "uploads/spill.png". It should assert that both "Spill area Bay 4" and "uploads/spill.png" appear. That pins down both the checklist placeholder and the file from a section without checks. A shared test helper can create the record, call GET {route}/{id}/Export, and return the text of the printed file. Then the same test runs for both Environment and Quality Management.